Product tests for air devices currently have to pre-register a part class and category for each product by hand. They should instead get the family category and class from the product data itself, the way a real installation does. Otherwise the tests depend on manual setup and miss how product families are actually created.

Right now this air-device test, like its neighbours, calls CPartFamilyData.register((CQpd.partClassId)201, 104) before building the space and terminal. That seeds a part-class-to-category map by hand, so the family's category never comes from the product's own class data. Other tests already install the shared parameter file alongside their register call, and the shunt test even stamps magiQpdClassId onto the symbol manually. I want these tests to reflect the real path, where the class comes from the product and the parameters are defined by the installed shared parameter file.

So instead of the register call, I install the shared parameter file through P012.ParameterTests.InstallSharedParameterFile(). Keeping both would hide whether the lookup works without the manual registration. The same swap probably needs to go into the sibling P011 and P012 tests. The P012 test should pin down that the type carries D, ClassificationClassIdentifier "201" and magiQpdClassId, and that inserting the product a second time reuses the existing family instead of making another.